When the screen-definition XML is unreadable, the program shows message 90 and closes the form. But Load still runs on to clear and set up the system data. On Mono, Shown also fires and opens the print-range screen on a form that is already gone. A broken definition should end the program cleanly after that one message. Normal startup, which opens the print-range screen with the definition's defaults and exits on F1, must keep working under Mono.

Today the Load handler sets Me.Enabled = True right at the top. Mono will not close a disabled form, so this keeps Close working at all. Then subXml_画面定義_Read reads the definition. In its error path it shows the message and calls Me.Close. Close returns normally, and the comment there already admits that the rest of Load keeps running: gobjSystm.subシステム_Clear_All and everything after it. Mono also raises Shown for a form closed during Load, so FrmMT1050_Shown goes on to fill gFrmﾌﾟﾘﾝﾄ範囲 and show it. The user then gets an extra screen, or errors, after message 90.

I'll guard both spots. Load exits right after subXml_画面定義_Read when Me.IsDisposed is set, and Shown exits at once on the same check. I'd rather not leave the blanket Enabled = True at the start of Load. It forces the form enabled for the whole run just to get around a close-time quirk. Instead I set Enabled = True just before each Me.Close: the one in the XML error path and the one after the print-range ShowDialog returns. I assume Close in Load leaves the form disposed on Mono, so IsDisposed works as the guard; a test should prove it. The tests should check that a broken definition file produces exactly one message, and that it equals message 90 from the message master. They should also check that a fresh start with no definition file shows the print-range screen with its defaults, writes the file, and that the next start reads it back.